The test AbrirConEscalaEnMs opens the same file twice: once under the machine's current culture, then again under es-ES to check only the latency periods. The full check should run only once, under the comma-decimal culture, so the test is simpler and the point decimal separator is verified for every value.

Right now AbrirConEscalaEnMs opens Tres under whatever culture the machine happens to have. It asserts the values from Valores(spikes, 3) and the arrPeriodoLatencia array. Then it switches CultureInfo.CurrentCulture to es-ES and opens the file a second time, but only re-checks arrPeriodoLatencia. That first block adds nothing on a machine that already uses the point, and the es-ES block leaves the values unchecked. So the parts of the file that depend on culture are only partly covered where it matters.

I'll move the single Abrir(Tres) call, and both its assertions, inside the try that runs under es-ES. That removes the duplicate open and puts everything under the harder culture. The finally still puts the saved culture back, so other tests are not affected. The test should pin down that the values 8, 4, 4, 2, 30 and the latencies 5, 3, 4 both come out right when the current culture uses a comma as the decimal separator. No other file needs to change.